The SMS alert module's configuration comparison treats two settings as different whenever they hold separate event-of-interest configuration objects, even when those objects watch the same events with the same tags. A reloaded or duplicated configuration therefore never counts as unchanged. Two event-of-interest configurations should compare equal by content, so that unchanged settings are recognised as unchanged.

Right now EventOfInterestConfiguration has no content comparison. The module configuration compares each setting's EOICfg with ==, which for this class is reference equality. A copy from Duplicate or from deserialization is never equal to the original, so every setting looks changed. The ChannelNum comparison in the same check has the same problem, so I switch it to SequenceEqual. For the event configuration I make the class implement sdkIIdentical and add IsIdentical. Overriding Equals is the other option, but the collection's elements already follow the IsIdentical pattern, and I reuse each sdkEventOfInterest's own IsIdentical for the element comparison.

Order matters in this comparison, and the tags are compared through the element check. A non-configuration argument returns false. If exactly one collection is null, the result is false; if both are null, it is true. After that, different counts return false. A test should cover these: a duplicate compares equal, a differing tag or a different order makes the configurations unequal, and the null cases behave as described.